The bill-item form (titled by the "vBillItem" label) is out of step with the other service forms. It uses the OnlySelf layout style and Query/Clear toolbar buttons, which the other forms are dropping. The form should use the same STSP style and offer Refresh to reload its data, so the toolbar and layout match the rest of the module.

MyInit sets SelectedStyle to STStyle.OnlySelf and turns off the retrieve panel. GetButtons enables Query, Browse, Add and Clear. The click handler casts the item index to ToolButton and sends Query to DoQuery. Index 91 is checked after the switch, so buttons the switch does not handle fall through to it. Other forms in this set are moving to STStyle.STSP, and their query action now sits on ToolButton.Refresh. Probably the old style and button values are being retired from the template library, so this form has to follow. I'll switch the style to STSP and handle Refresh in the switch so it still calls DoQuery.

The awkward part is Clear. The sibling form that had Clear put Refresh in its slot as well, so the array lists Refresh twice. I need to check how the toolbar treats a repeated entry, and whether this form loses a clearing action it relied on. A test should confirm that clicking Refresh runs DoQuery, that Browse and Add still reach the index 91 path as before, and that the form lays out correctly under STSP with the retrieve panel still hidden.